Callers that report parse, conversion and lookup failures pick a display mode from MessageDisplayType, but the enum has several names that seem to mean the same few behaviours: AlertMessage for a popup, and Log, WriteInLog, MessageLoggingCenter and OnlyLog for logging. The code reads inconsistently, and it is unclear which name to use. I want every call site to use one canonical name per behaviour, Box for an alert and MLCenter for the logging center. What each failure does should not change.

In this templating file, every reporting call passes MessageDisplayType.AlertMessage. That covers both AddRecord overloads, which use ConvertHelper.TryIronPythonListToStandardArray on the IronPython lists. It covers the deserialization of the OnlyEditable and Function attributes through ParserHelper.TryParse, with its trailing true argument. It also covers Link, which resolves functionLinkId through FindHelper.TryFindEntity against DataCenter.Instance.AmFunctions. None of these calls has a logic problem; the issue is naming. The same alert behaviour is probably reachable under more than one enum member. Elsewhere, Log, WriteInLog and OnlyLog are all used for what the nearby comments describe as logging, and MessageLoggingCenter is used where no nearby comment mentions logging.

I am renaming at the call sites rather than touching the helpers or adding a mapping layer. The meaning of each call stays where it is, and only the spelling becomes consistent. In this file, every AlertMessage becomes Box. In the other data files, the logging variants become MLCenter. Before I do that, I need to check how the helpers treat Box and MLCenter. It is probably the same as the old names, but I have to confirm that in the helpers and the enum itself. If the old members are then removed, any usage I missed becomes a compile error. The remaining files need the same sweep.

The edge cases are unchanged control flow. The two-list AddRecord still adds a record only when both success1 and success3 are true. A failed parse still leaves _onlyEditable and functionLinkId untouched. A failed lookup in Link still leaves function unassigned. A test should feed an unparsable attribute and a bad list. It should check that state is unchanged and that the failure is reported through the alert channel for Box.